Several test classes each pull a Crystal report viewer out of a form to read its selection formula or a report parameter. Each class does it with its own private helper or inline cast chain. I want one shared way to do both reads. That way the tests stay short and consistent, and only one place has to know about Crystal.

Right now the tests reach the "crystalReportViewer1" control through Ui.Find<CrystalReportViewer>. To get a formula they read SelectionFormula. To get a parameter they cast ReportSource to ReportDocument and take the single CurrentValues entry of a ParameterFields item as ParameterDiscreteValue. ReportTests has its own Report and Parameter helpers, and the patient-visit tests have a Formula(MainForm) that only works for PatientHistoryView. Other tests write the casts inline. Every one of these files has to import at least one CrystalDecisions namespace.

I'll add Formula(Form) and Parameter(Form, name) to the Ui helper class, next to Find. They take any form, so they cover certificates, receipts and history views alike. Then I'll strip the duplicates and imports from the test files. Parameter still uses Single(), so a parameter with no value or more than one value should still fail loudly. The certificate test's check on the database name needs the ReportDocument itself, so that check keeps its own cast. The existing assertions should pass unchanged after the switch.